Several helper functions convert values that are already strings back into strings. Nearby callers wrap values in casts or string interpolation they do not need. This noise makes simple code harder to read and review. Clean it up with no change in behaviour.

GetGolfCourseType calls ToString on the result of Preferences.Get with a string default, which is already a string. ConverntToTimeCourse calls item.ToString() three times before each Substring. StringFormatZeroNumber checks number.ToString().Length. Since item and number are strings, calling Substring or Length on them directly behaves the same, including throwing when the value is null. I'm dropping the redundant calls rather than adding null guards, because guards would change behaviour and this is meant to be a pure cleanup.

In the same pass, the pages pass _URL to GetAsync directly instead of $"{_URL}". _URL always comes from string.Format, so it is never null. The OTP pages drop Convert.ToInt16 and the (short) cast around GetSecondsGetOTP() - 1. I still need to confirm that SetSecondsCurrentGetOTP accepts the int this produces. Tests should pin that StringFormatZeroNumber turns "5" into "05" and leaves "12" alone. They should also check that ConverntToTimeCourse returns the same text as before for a string of at least 18 characters.